The match objective overlay stores its two label strings in variables named `s` and `s2`, which say nothing about their roles. One is the plain string for the black drop shadow. The other is the coloured string drawn on top in white. Give them descriptive names so the drop-shadow logic is readable at a glance. This is part of a wider cleanup of vague GUI variable names, and the drawn text and layout must stay exactly as they are.

In `MatchObjectiveUI`'s drawing code, `s` holds the objective sentence without markup. `s2` holds the same sentence with the objective name wrapped in a `<color>` tag using `Config.color_orangeText`. The black copy of `s` is drawn 2 px down and right as a shadow, the offset is undone, and `s2` is drawn in white on top. When `NetPlayer.myNetPlayer.team` is `NetworkGame.TEAM_GUARDS`, both get the same generic "defend the map" sentence. The shadow copy has to be plain, probably because coloured markup would tint the shadow orange instead of leaving it black. The names hide that relationship entirely, so I'm calling them `shadowText` and `text`.

This is purely a rename inside one method. Both variables are locals, so nothing outside the method refers to them. The guard branch, the two `GUI.Label` calls, the "InGame msg" style and the ±2 offsets stay exactly as they are. I considered building the shadow string by stripping tags from the coloured one, but that changes behaviour and goes beyond a naming cleanup. The same pass renames vague locals in files such as `InGameState`, `LobbyState` and `GlobalChat`. There is no behaviour to test here; compiling and checking both the thief and guard overlays by eye should be enough.